Two problems. First, removing or hiding the profile picture only deletes ProfileImage.png. A picture saved under another type, such as a .jpg, stays on disk and can come back later.

Second, the log zip name uses a 12-hour hour with no AM/PM. An afternoon save and a morning save on the same day can get the same name and overwrite each other.

Both should behave correctly whatever the image type or the time of day.

Profile image first. The method that deletes the picture and then hides ProfileImageDiv builds one fixed path ending in "/aui/images/ProfileImage.png" and deletes it only if it exists. Elsewhere the saved file is named after the type the server returns, so the extension is not always png. I'll enumerate the images folder with Directory.GetFiles and the pattern "ProfileImage.*", and delete every match. This is better than guessing a list of extensions. The other places that remove the image need the same fix.

One thing the comment already admits: everything is inside a try whose catch swallows errors. If GetFiles throws, for example because the folder is missing, the element is not hidden. A null Document has the same result. I am leaving that as it is here.

Then the zip name. DateTime.Now.ToString("dd-MM-yyyy-hh-mm") gives "02" for both 02:07 and 14:07, so I'll switch to "HH" for the 24-hour hour. The other place that builds the same zip name uses the same format and changes with it. Two saves within the same minute still share a name.

Tests should check two things. First, a stored ProfileImage.jpg is deleted along with any .png. Second, a time of 14:07 produces a name ending in "-14-07".